When I save a movie from the graph window (File > Save Movie), the status bar shows its progress and a Cancel button. Clicking Cancel does nothing useful today: the window stays unresponsive, and I have to wait until every frame is written. On a long animation that can take a while, and the only other way out is to kill the program. I want the window to repaint and to react to Cancel between frames, so that saving stops and the usual "successfully cancelled" message appears. An automated test should guard this so it does not break again.

The movie loop in frmGraph writes a frame, calls WriteProgress with "Saving movie frame N...", and then awaits before checking `cts.Token.IsCancellationRequested` and moving `trkAnim` on by `SmallChange`. The comment there says the intent is for the window to repaint and take a click on Cancel between frames. That await is `Task.Yield()`, though.

My reading of the cause is that on the UI thread, `Task.Yield` posts its continuation straight back to the WinForms message queue. Posted messages are probably handled ahead of input, paint and timer messages. So the loop keeps the queue busy with its own continuations, and the mouse click on StatusCancel waits behind every remaining frame. Switching to `Task.Delay(1)` hands the continuation to a timer instead. The queue then empties between frames, so clicks and repaints get through. The cost is probably around one timer tick per frame, which is small next to encoding a frame. I prefer this to calling `Application.DoEvents`, which would allow re-entrancy into the menu while the movie is being written. I also prefer it to moving the frame loop off the UI thread, because the loop drives `trkAnim` and redraws the chart.

The loop still exits in the same two cases: when `trkAnim.Value` reaches `Maximum`, or when cancellation is requested. The cancel check still comes after the await, so a click that lands during the delay is seen before the next frame is written.

The test needs to behave like a real user. It builds a small table with two stations over ten days, plots a time series, and answers the file prompt with a temp .avi path. It then starts a `Windows.Forms.Timer` that clicks `g.StatusCancel` as soon as that button becomes visible. That timer only fires if the message loop is actually pumping between frames, which is exactly the behaviour being fixed. The test then waits for a message containing "successfully cancelled". If the yield starved the queue, the timer would never tick and the wait would time out.